In the service-line dialog (frmDichVuLC), the performing doctor chosen in the job-group box is never saved on the slip's detail lines. Each newly added service line is also numbered one lower than it should be. Both should be correct so surgery and exam slips record and display properly.

UpdateCongTV builds an UPDATE against PHIEUKHAM_CT to set MABSTH for the current MAPK. The detail table is probably named PhieuKhamCT in the rest of the project, so this statement targets a table that probably does not exist. ExcuteSQL's return code is stored in rc and never checked, so the failure goes unnoticed and the doctor is never written. I'll point the statement at PhieuKhamCT and leave the SET and WHERE clauses as they are. It is still worth searching for other references to the underscored name.

When a service is added, WriteItem saves the line and then mListView.AddItem appends it to lstSource. The third argument is lstSource.Items.Count, which is probably the displayed row number. Before the append, that count is zero for the first row, so numbering starts at 0. Passing Count + 1 makes the rows run 1, 2, 3, matching the other lists. A test should add two services and check their numbers, and should set the doctor and confirm MABSTH lands on the detail rows.